Our service classes throw ServiceException with bare numeric HTTP status codes such as 400 and 401. A reader can't tell the intent at a glance, and typos go unnoticed. Every such throw should use the framework's named HTTP status constants instead, with no change in behavior.

In this service, the id check throws ServiceException(ErrorCodes.ID_IS_EMPTY, 400) when the id is null or empty, before FormatRepository.GetById runs. The same pattern appears in the publisher, parameter, blacklist token, company, site category and contact services, with 400 and in one place 401. A shared constants class of our own would also work, but ASP.NET Core already has StatusCodes in Microsoft.AspNetCore.Http, so I'll use StatusCodes.Status400BadRequest and Status401Unauthorized. Each file needs that using directive. This assumes the Database project already references the ASP.NET Core HTTP abstractions, which still needs a check so the build doesn't break.

The values are the same integers, so the status codes, error codes and control flow don't change. Existing tests that assert a 400 for an empty id should keep passing unchanged. A small test that GetById with an empty id returns ID_IS_EMPTY with 400 would pin down that the refactor is behavior-neutral.